The analysis routine in this form is full of counting loops written in an awkward style. Each one declares a second numbered variable (loopTo, loopTo1 up to loopTo17) that holds "count minus one" and then loops while the index is less than or equal to it. Some of these variables are even declared on a separate line before the loop. This makes a long, dense method harder to read and review, and it invites off-by-one mistakes when someone edits it. I want these loops in plain, idiomatic C#, with exactly the same iteration behaviour as today.

The method that runs the mode analysis walks over several things: checked signals, PMUs, methods, channels, modes, the rows of the consistency window, and the per-channel angle lists. Every one of those loops is written as `for (int x = 0, loopToN = count - 1; x <= loopToN; x++)`. For three of them, loopTo6, loopTo15 and loopTo17, it is an `int loopToN = count - 1;` on its own line just before the loop. The numbered names carry no meaning, and the `- 1` / `<=` pairing makes a reader check every bound by hand. I plan to rewrite each loop as `for (int x = 0; x < count; x++)` and drop the helper variables. Nothing else in the method needs to change.

I don't want to change behaviour, so I check that the two forms agree. For any non-negative count n, `0 <= n - 1` and `0 < n` are true for exactly the same indices, 0 through n-1. When a count is zero, the old bound is -1 and the body never runs. The new `0 < 0` is also false, so empty collections still skip the loop. None of these counts can get near int.MinValue, so the subtraction could not have wrapped.

The one real difference is when the bound is read. The old form took the bound once, before the first pass. The new form reads `lstSignals.CheckedItems.Count`, `PMU.Length`, `v3.Count` and `v_a[iii].Count` on every pass. That only matters if a collection's length changes inside its own loop. The signal loop only reads CheckedItems and adds to form2lstSignals, so that count is stable. PMU is an array, so its length cannot change. The v3 loop does `v3[iii] -= theta`, which changes element values, not the count. I still need to read the rest of that loop body to confirm nothing there adds to or removes from v3. The circular-average loop indexes v_m and v_a but only sums into Circular_AVG, so v_a[iii].Count should be stable. The other bounds are plain ints: channelNum, modeNum, method_count and consistent. None of them are assigned inside their loops, so they behave the same in either form.

I also considered a middle step: keep the hoisted bound for the collection-based loops and just rename it so the count is read once. That would keep the exact evaluation semantics. But the cost of re-reading Count on a list or a CheckedItems collection is negligible next to the analysis work. A separate bound variable is what makes the current code noisy, and plain `x < collection.Count` is the form other C# readers expect. So I'm applying one style to all of the loops.

Some things I leave alone on purpose. The loop bodies stay exactly as they are, including the doubled braces around the SubItems.Add call and the NaN break in the consistency check. Mixing structural edits with this rewrite would make it harder to confirm that the rewrite is purely mechanical. The existing comments that describe what each loop does stay attached to their loops.

For testing, the goal is to show that outputs are identical. I'd run the same captured data through the analysis before and after, with downsampling and preprocessing options on and off. Then I'd compare the per-method list view rows (frequency, damping, relative energy and per-channel residues), the dominant mode shape values, and the consistency results. I also want one case with zero checked signals or an empty result set, to confirm that empty loops are still skipped cleanly. And I want one case where the consistency window contains a NaN row, to confirm that the rejection path behaves the same.